The host program's startup logging is scattered across separate lines and never says which context GameScene.MAIN actually holds. Please fold it into one line reporting the main context's type, the 'surf' sound URL and the launch count, so a run's setup is checkable at a glance.

Right now the host opens and builds the main scene, subscribes to SCENE_LOADED, then logs the launch count from PlayerPrefs ("ApplicationLaunchCountKey") and, separately, the URL of the "surf" sound from the IGameModel it pulls off GameScene.MAIN.context. Nothing tells me what kind of object the context is. If the wrong root got built, I only find out later when something breaks.

I'll drop the separate launch-count line and make the sound log a single line that starts with GameScene.MAIN.context.GetType().Name, then gives the surf URL, then the launch count. That moves the launch-count read after the model is fetched, but still after BuildMain, so the order relative to BuildMain does not change. A separate extra line would work too, but one summary line is easier to grep. The later frames/scene/exceptions line and the Step/Quit calls stay as they are. The existing tests check the launch count and sound URLs directly, not this log text, so I expect them to be unaffected.